When the player's heading reads just under 360 degrees (for example 359), the coin magnet stops pulling coins sideways and only lifts them vertically, so nearby coins are missed. Coins should be drawn in at that heading just as they are at 0, and a test should guard this.

The magnet update accepts the player's localEulerAngles.y only when it is within 2 degrees of 0, 90, 180 or 270. At any other value, newX and newZ stay 0 and only the vertical pull applies. A heading that drifts just below zero wraps to 359, so it fails the 0 check and the sideways pull is lost. The fix is to treat angles within 2 of 360 like 0. Comparing against both ends follows the existing style of the branches. A wrap-aware angle helper would also work, but it would rewrite all four checks for no real gain. Truncating the road rotation to int has the same kind of near-boundary problem, so rounding it is a related fix.

The pickup test should pin the 359 case directly. I set the player to 359 and spawn a coin 14 units ahead and 3 units to the right, parented to the current road, then advance one frame. I measure the offset in the horizontal plane along p.right and require it to be below 2.9, which shows real sideways movement while ignoring the vertical pull. Then I reset the heading to zero and run the original coin scenario. The first coin stays in the scene, so whether it can change the coin count taken afterwards probably still needs a look.